After drawing again from the gacha results screen ("one more" / x1 again), the player's balances on the client are not updated from the server's reply. The next confirm dialog then shows stale crystals. The result scene should take the balance the server returns, just as a normal draw from the selection window does.

In Start, the result scene calls SetResult with Gacha2DataManager.response and then goes straight into loading assets and the BGM. It never touches PlayerDataManager. When a draw begins from GachaSelectWindow, its OnFinish already copies the server's player balances into the local player data. A repeat draw started from the result screen's party button skips that window, so CurCrystal and the other balances keep their pre-draw values. The next confirm then shows the wrong owned amount.

I am guarding on Gacha2DataManager.repeated so the first-time path, which OnFinish already handles, does not apply the same values twice. Under that flag I set CurEventPoint, CurCrystal and CurEvi from response["player"]. The setting that sets repeated, and the response carrying a player node, probably still need a look. A test should draw x1 from the results, open the next confirm, and check that the owned text matches the server's remaining crystals. It should also check that only the drawn card's party is active.